When a session is restored, the header and the thumbnail learn which song is current, but they do not get the paused state or the restored position for that song afterwards. They can end up showing stale state. Restoring should leave them showing the correct pause state and position for the restored song.

Restore sets the queue from the saved file list and calls Start(true, position). The listeners that show the song, such as the header and the thumbnail, probably reset or ignore state they get before the song notification. The Paused event that comes first and any PositionChanged raised during Start therefore arrive too early for them. The fix is to raise Paused with the current paused flag and PositionChanged with player.Position after Start has run, inside the same dispatched block. Position is nullable, so I only raise the event when it has a value. Changing each view to remember state across song changes would spread the fix around. Re-announcing from the executor keeps it in one place.

The test should pin down the order of events. It should expect "paused True", then the song and enqueued entries, then a second "paused True" and the position. For that, the position handler has to write a "position …" entry into the log alongside the positions list. The existing check that the last position stays at 0.5 seconds remains.